Across the domain BLLs, every place that turns an unset date (Date.MinValue) into an SQL NULL spells out its own inline conditional. Some pass Nothing and some pass DBNull.Value, and a few default to now instead. This repetition makes the SQL argument lists hard to read and lets the NULL convention drift between classes. I want one consistent way for an unset date to reach the SQL as NULL (or as now, where that is the rule), used everywhere.

In this class, the discharge update passes the discharge date as NULL when it is Date.MinValue by wrapping CObj(Nothing) in an If. The discharge-summary search passes dFrom and dTo as CObj(DBNull.Value) when they are unset, and its SQL relies on "@p2::timestamp IS NULL" and "@p3::timestamp IS NULL" to skip those filters. So the same idea appears in two forms in one file, and other BLLs repeat it. I plan a small Friend module in the same namespace with DateOrNull, which returns Nothing for Date.MinValue and the boxed date otherwise, and DateOrNow for the sites that default to the current time. I will call these helpers in place of each inline If. A shared helper removes the CObj boxing noise and fixes a single convention.

The risk is that the search now sends Nothing where it used to send DBNull.Value. Other call sites already pass Nothing for a NULL date, so DataAccess probably maps Nothing to DBNull, but that still needs a look. Otherwise the IS NULL checks on the casts could break. I will not touch the one call that falls back to Date.MaxValue for dTo, because that is a different rule. A test should pin down that a search with unset dates returns rows for every discharge date, that a set range still filters, and that saving with an unset discharge date stores NULL.